The free fuel timer keeps its refill start in the main save, while the fuel it grants lives elsewhere and is written at once. When the main save is reloaded, an old start can return and grant fuel a second time. A corrupt timer entry also breaks startup. The timer's state should stay in step with the fuel, and bad data should load as fresh.

Right now `Init` reads the "freefuel" entry through `SaveManager.Instance.GetString`, and `Save` writes it through `SaveManager.Instance.SetString`. So the interval start goes with the main save. The fuel goes to PlayerPrefs and is written straight away. If the main save is swapped or reloaded, for example from a cloud copy, the timer can get back an interval whose fuel was already paid out. I'd rather not hook into every main-save reload. Simpler is to keep the timer in PlayerPrefs next to the fuel and call `PlayerPrefs.Save()` on every write, so the two can't drift apart. A doc comment on `Save` will explain this.

`JsonMapper.ToObject` throws on malformed text. I'll wrap it and fall back to a new `SaveContainer`, the same guard the other JSON-backed managers get. The timer test helper has to seed "freefuel" in PlayerPrefs now, not through SaveManager. Tests should pin down that a refill happens once and is persisted.